The tool handlers read their JSON arguments through a needless cast, `((JToken)args).Value<T>(...)`, even though `args` (and each `spec` taken from a parameters array) is already a `JObject`. This makes the family-placement handler, and several other tools, harder to read and easy to copy wrongly into new code. I want these reads written plainly on the object itself. Behaviour must not change at all: the same defaults, the same "is required" rejections, and the same way that null, absent or blank values are treated.

In the family-placement handler, many optional or required scalar arguments are read as `((JToken)args).Value<long?>(...)`, `Value<string>(...)` or `Value<bool?>(...)`. That covers symbolId, levelId, hostElementId, hostLinkInstanceId, hostFaceHint, hostFaceId, requireHostElementId and phaseId on the project path, and viewId on the family-document path. Inside both loops over `parameters`, the name and value of each entry come from `((JToken)spec).Value<string>(...)`, where `spec` comes from the pattern `tok is JObject spec`. The cast does no work. `JObject` derives from `JToken`, so the instance method `Value<T>(object key)` is reachable from `args` and `spec` as they are. The only effect of the cast is noise, which hides the argument names that matter when someone reads the handler.

Before I remove it, I want to be sure the call goes to the same method with the cast gone. Newtonsoft also has an extension `Value<U>` on `IEnumerable<JToken>`, and `JObject` is enumerable. That overload takes no key, though, and an applicable instance method wins over an extension method anyway. So `args.Value<long?>("symbolId")` should still bind to `JToken.Value<T>(object)`. I will confirm that `JObject` does not declare its own `Value` overload with a different meaning, but I don't expect one. The compiled behaviour should therefore be identical: an absent key or a JSON null still gives null, and a token that cannot convert still throws the same way it did.

That matters because a lot of logic rests on those null results. A missing symbolId or levelId still gives the "is required" McpException. A whitespace-only hostFaceId is still turned into null, so it does not act as a host selector. requireHostElementId still only counts when it is `== true`. Non-object entries in `parameters` are still skipped before any read happens. Each of these checks runs after the read and is left as it is, so the rewrite should not affect any of them. The `args == null` guard at the top of the method still runs before any of these reads.

I could add a small helper in ArgParse, such as a typed getter. That would add a name to learn and would still resolve to the same call underneath. Plain `args.Value<T>("key")` is the idiomatic Newtonsoft form and the smallest change to review.

The same pattern appears in other tool handlers: the viewId reader, the circuit query with viewId/deviceId/detail, the nearest-element lookup, and the connectivity traversal with startElementId, direction, toElementId, throughEquipment, maxElements, systemId and linkInstanceId. I'll clean those up in the same change so the codebase is consistent. One spot in the nearest-element lookup reads `((JToken)args)?.Value<long?>("elementId")` with a null-conditional and throws if the result is null. That line does its own null handling, so I leave it as it is and change only the reads after it.

No new tests are needed for a cast removal, but the existing tests should pin down the behaviour the reads feed. Those are: a missing or null symbolId and levelId being rejected; viewId being rejected outside family documents; a blank hostFaceId treated as absent; requireHostElementId false or absent staying a warning; and scalar entries in `parameters` being ignored. A compile plus those tests is the check I'm after.